The COM interop declarations for IJawsApi and JawsApiClass pass raw numbers (4160 and 2) to TypeLibTypeAttribute, and XML doc comments have to explain what those numbers mean. That is hard to read and easy to get wrong when edited. The attributes should state their intent directly in code, with the same effective type-library flags, so the comments no longer need to decode magic values.

Right now IJawsApi carries TypeLibTypeAttribute((short)4160), and its summary says this is FDual plus FDispatchable. JawsApiClass carries TypeLibTypeAttribute((short)2), documented as FCanCreate. The meaning lives only in prose, so anyone touching the attribute has to trust the comment or look up the enum values. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. Passing TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interface and TypeLibTypeFlags.FCanCreate for the class makes the code say what it means. FDual is 0x40 and FDispatchable is 0x1000, which sum to 4160. FCanCreate is 2. The stored value, and so the metadata, stays the same.

With the flags spelled out, I drop the sentences in both summaries that explain the numbers. I keep the sentences about vtable slot order and COMException on activation, because they still carry useful information. The other attributes stay as they are: ComImport, Guid and ClassInterface(None). So do the interface members and the class's implemented interfaces. No other file needs edits, since only the constructor overload changes. A test, or a reflection check, should confirm that TypeLibTypeAttribute.Value is 4160 on IJawsApi and 2 on JawsApiClass. That shows the interop metadata has not shifted.